The ServiceFleet and ServiceDelta report pages carry using directives that either point to namespaces nothing uses or leave out a namespace the code actually needs. Each page's imports should list exactly what it references, so the pages build cleanly without stale or missing namespaces and stay easy to maintain.

This page in the ServiceFleet namespace imports VALLAREX.DiagnosticLayer.ECUFile.Core and VALLAREX.BasicApplicationLayer.Language. I believe nothing in it references them, probably because of earlier refactoring. The real Localization types already come in through VALLAREX.Localization, which stays. The page probably does use HTML helper types from VALLAREX.BasicApplicationLayer.IO.HTML, which it doesn't import directly, so I add that namespace. I'm not adding fully qualified names at each call site because one import is cleaner and matches the sibling pages, which already use IO.HTML.

The same cleanup goes across the related ServiceFleet and ServiceDelta pages. One of them needs "using static" for ECUFileDataUpload because that is a type, not a namespace. Because the unused import check works per file, I still need to confirm that the Core and Language namespaces aren't needed for extension methods or attributes in this file. A full build of the reporting project with no new errors or warnings, plus a report generated once to make sure the output hasn't changed, is enough to verify it.